Graph layout measures text one way and draws it another, so label and legend sizes can disagree with what ends up on the page. Text in legends, axes, label boxes and graduations should all be sized consistently, so the plot area and legend row line up reliably.

In this drawing code the height of the x-axis label row comes from calling Graphics.MeasureString directly on xAxis.Label with the axis label font. That height is then compared with sizeLegend.Height to decide how the legend shares the x-axis row. The axis, legend, label box and graduation code are all moving their measuring and drawing calls onto shared helpers in Solrilor.Utils (PageText's MeasureText and DrawText). If this one spot keeps using raw MeasureString, its axisHeight can differ from the height the axis itself now reports. The legend/axis comparison would then be made against a mismatched value.

So I am switching this call to the MeasureText extension and adding the Solrilor.Utils using directive it needs. The arguments and the comparison stay the same. I am not writing a local measuring helper, because one shared path is the whole point. Any other direct MeasureString or DrawString calls in the project probably still need a look. A test should check that axisHeight here matches the label height the axis computes for the same font and text, including an empty label.